In the calibration wizard, the microphone error prompts still route through DialogService. Other wizard steps now show their alerts through the shared message box helper from the Calibration namespace. These prompts should go the same way, so every step of the wizard presents errors consistently.

Right now this page reports two microphone problems through DialogService. The first is a general "Failed to read microphone list." message, raised from the catch block while saving, which then returns false so the user stays on the page. The second appears when SystemCheck.IsMicrophonePlugged() fails before Advanced: a "Microphone Not Found" prompt with MessageBoxButton.OK and MessageBoxImage.Error, whose MessageBoxResult the code stores. The measurement step is moving its alerts to MessageBoxHelper. I want this page to do the same, so I import Calibration and swap the calls one for one, keeping every argument as it is.

I don't rebuild these prompts by hand, because the point is to have one shared helper. Inside App.Calibration, a bare "Calibration" could resolve to the enclosing namespace. The other file needed global:: for this. Here the using sits outside the namespace block, so it should bind correctly, but I'll check that it compiles. I also need to confirm that MessageBoxHelper has overloads matching the single-string call and the four-argument call that returns MessageBoxResult. A test should check that each failure path still shows its text and still leaves the user on the page.